The message-box enums in UIResources are getting new member names. `MessageImage.Warning` becomes `MessageImage.Warn`. `MsgButton.OKCancel` becomes `OkCancel`, and `MsgButton.Ok` becomes `OK`. The paper import and upload code still refers to the old warning name in several failure popups, so it will not build once the rename lands. These call sites should use the new name. Every popup should keep its title, text, timing and warning appearance, so users see no difference when uploads, modifications or question imports fail.

In this file, every failure path that tells the user something went wrong calls `MsgBoxService.ShowPopupMsg` with `UIResources.Enums.MessageImage.Warning`. Two of these sit in the media upload routines. They pass `GlobalLanguage_MediaFailed` and `GlobalLanguage_NotUploadFile` and then return null. The other three are in the question modify and import flow:
- the `addService.GetJsonData` failure, keyed on `Paper_FailedToModify`;
- the `service.GetJsonData` failure for `questionAddReq`, keyed on `Paper_FailedImportQuestion`;
- the catch-all around the import, with the same key.

Those three all pass `false` as the fourth argument.

The need comes from the enum itself. The warning member is being renamed to `Warn`, and the button members to `OkCancel` and `OK`. Any remaining reference to the old spelling stops compiling. The same swap is happening across the rich text editor, the question edit controls, the exam center views and a converter. This file is one more consumer that has to follow.

I could ask for the old name to stay as an obsolete alias on the enum, which would let this file stay as it is. That would leave two names for one icon, though. The other consumers are already being moved to the new name, so I'd rather update the call sites here. That way no code refers to `Warning` any more.

The edit is purely a rename at each call site. Language keys, argument order, the `false` flag and the `return null` paths all stay exactly as they are. The file touches no `MsgButton` members, so only the image name changes here.

Two things still need checking:
- Whether the popup service maps the icon by member name anywhere, for example through a string parse, resource key or XAML reference. If it does, a rename could silently change which icon appears.
- Whether any remaining reference to `MessageImage.Warning` exists in this project, in code, string-based lookups or XAML.

The main check is that the solution builds with no remaining `Warning` references. A test or manual run should then pin down two things. A failed upload and a failed question import should both still produce a popup with the warning icon. The same localized title and message should appear as before.